The realized ("R") cash flow grouped by nature puts every bank document under the nature of its bank document type. That is wrong for payments and receipts. A payment made from a bank document whose type has no nature shows up unclassified instead of under the nature of the supplier document it settles, and receipts behave the same way. Grouping by nature should match 052's ControleRelatorio. A payment's paid instalments should each fall under the nature of the document they pay, with its own amount. A receipt should fall under its receivable's nature. All other documents keep their type's nature.

Right now the realized branch selects from documentosbancos. It left-joins tiposdocumentobancario and takes the nature straight from t.naturezatipodocumento. The signed value comes from documento.ValorCompetencia, which is d.valor, negated when the movimento is "D". The movimento case handles operation 2 on its own. A bank document of operation 3, a payment, therefore carries only its type's nature. When that type has none, the payment ends up in an empty nature group, even though the documents it pays do have natures. 052's ControleRelatorio groups these movements differently, and the two reports should agree.

The fix belongs in the SQL rather than in per-row lookups in C#. Item already receives the row with the GRUPOS columns, so if the join to naturezas resolves to the right nature, grouping follows with no other code changes. For operation 3 I join pagamentos on documentobc = d.autoid. I keep only instalments that are pago and not cancelado, and restrict the join to operation 3 so it cannot pick up anything else. From there I go to compromissos and then to the paid document in documentos, reading dp.naturezadocumento. For operation 6 I join recebimentos through d.docrecebimento and then documentosreceber, reading naturezadocumentosreceber. The nature becomes coalesce(dp.naturezadocumento, dr.naturezadocumentosreceber, t.naturezatipodocumento), so every other document keeps its type's nature.

One payment bank document can settle several instalments. The join then yields one row per paid instalment. If each row kept d.valor, the total would be multiplied. So I expose a separate column, coalesce(pg.valorapagar, d.valor, 0), and use it in place of ValorCompetencia for the signed value. Each instalment then carries its own amount under its own document's nature. Receipts and other operations never match pg, so they still use d.valor.

Some edge cases need care. If a payment has no paid, uncancelled instalments, the pg join finds nothing and the row falls back to d.valor and the type's nature, which is the previous behaviour. If the paid document has no nature, the coalesce falls through to the type. The existing join to prelancsbcapuracao for the result-centre view still hangs off d.autoid. A payment that has both several instalments and several pre-entries would probably produce a cross product, and I need to check how Item sums those rows in the CR grouping. The situacao filter and the datalancamento window stay as they are.

I also update the class comment. It should say that realized documents are grouped the way 052 groups them: a payment's paid instalments by their document's nature, a receipt's by its receivable's, and the others by their type's.

The test should set up the exact failing case. It needs a nature R77.1 on the existing R77-N document, a bank payment type with no nature and movimento "D", and an operation-3 bank document of 300 dated inside February 2024. R77-N's pagamentos get marked as paid and linked to that document. The test opens the screen through menu 592 as Realizado, grouped by Natureza, over 01/02 to 29/02. It asserts a row "R77.1 R77 Fornecedores" with 0 in Entradas and 300 in Saidas. The test's cleanup also removes the bank document, the type and the nature.